The code that fetches the bundles the game loads between the logo and the menus (the sounds and the loading images) exists in three places. The menu tests, the example runner and the stage play helper each do it their own way, with different waits. The play helper loads only the logo's assets. Everyone should get the same assets the same way, with one time limit and a clear success result.

Today the menu tests have a private LoadLoadingImages. It starts GameManager.LoadAssets("logo") and LoadAssets("main_menu") through AssetManager.instance.StartCoroutine, then waits up to 1 s for both the "LoadingImages" and "Sounds" assets. Program in the example runner has its own coroutine, which yields on the two loads in turn and sets a static s_assetsLoaded flag, and Main waits up to 10 s for that flag. The Play helper starts only the "logo" load, so it gets just the sounds. Three copies have already drifted apart in their time limits and in what they load.

I'll put one public static method on Scenes, since every caller already uses Scenes.Register. It starts both loads on the GameManager and uses Player.RunUntil to wait for "Sounds" and "LoadingImages" from the AssetManager, up to 10 s, returning the result. Checking the assets directly, rather than a flag set by a chained coroutine, tests what callers actually need. It also removes the static flag, which could stay set between runs. That leaves System.Collections unused in the runner, so its using goes. The tests should assert on the return value at their three call sites. The runner and Play can ignore it, as they did before. The test for the loading screen still has to show one of the seven images. It still has to load the stage once its assets are in.